In auto-battle, when the random skill picked every 10 s of attacking is still cooling down, the hero freezes in the Attack state and deals no damage (issue 26.30). The hero should make a plain attack instead, as it already does when MP is short.

In auto mode the Player attack branch waits until autoskillTime passes 10 f, then picks a random entry of _playSkill. It calls SetSkill(i) only when the skill's mp fits curMp. Otherwise it falls back to a plain attack. Cooldown is never checked. A skill whose curCDtime has not reached skillCD is still handed to SetSkill, and the hero appears to stand still in Attack instead of swinging. I add the cooldown readiness test, curCDtime >= skillCD, to the same condition as the MP test. That way a skill on cooldown takes the existing plain-attack path and the timer logic stays untouched. I also update the comment so it names both reasons.

The test sets up a battle with an invincible hero and a quiet enemy two units away, then turns on autoPlay. It zeroes every skill's curCDtime and forces autoskillTime to 11 through reflection, so whichever skill is picked is cooling down. This probably relies on skillCD being above zero. After three seconds the enemy's CurHp must have dropped, and no errors may have been logged.